The UI test helper module has two small bits of clutter. WaitFor checks the current synchronization context more verbosely than it needs to. The message-box handler reads the private message text through an inline reflection chain instead of the module's shared way of reading a non-public field. Tidy both without changing behaviour, so the helpers stay easy to read and maintain.

In WaitFor, the guard tests whether SynchronizationContext.Current is Nothing OrElse is not a WindowsFormsSynchronizationContext. In VB, TypeOf on Nothing already yields False, so Not TypeOf covers the null case by itself. Dropping the explicit Nothing check keeps the same outcome: a fresh WindowsFormsSynchronizationContext is installed whenever the current one is missing or of another type. The deadline logic after the guard stays as it is.

In the message-box timer handler, the text is read with GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(box). I'd rather call the Field helper, which I expect does the same private-instance lookup. I still need to confirm that Field exists with that signature and uses matching binding flags. If it lacks the instance flag, the lookup returns Nothing and the CStr result changes. A test should still see the seen string as the caption, a colon and space, then the message text.